Several plaza behaviours are off. Emote particle effects (the red and happy ones) stay put instead of riding 0.36 units above the character. Tapping where characters overlap can select one behind another instead of the nearest. A world fade-out applies its final full-strength values a frame late. Leaving a selected character's focus keeps the scene faded. Unfading objects ramp down to half alpha instead of back to full. Resetting the camera from the selection view does not actually bring the panning view back. Please make all of these behave as intended.

Right now the emote setup reparents mpsRed and mpsHappy under _emoteItems and gives them a local position of 0.36 up. That offset is in the shared emote-items space, so the effects do not follow the character as it moves. Reparenting them under plazaCharacter.transform, with the same localPosition, localScale and ordering, makes the 0.36 offset relative to the character and carries the effects along with it. That is the intended look.

For picking, RaycastNonAlloc fills _raycastHits in no particular order. The loop returns the first hit whose parent has a PlazaCharacter that is not already picked, and that can be a character further back. I could track the minimum distance inside the loop, but the loop also skips picked characters. Sorting the first num entries by distance with System.Array.Sort and a Comparer over RaycastHit.distance keeps the loop as it is and makes "first match" mean "nearest match". I only sort the range 0..num, so stale entries past num cannot get in. The Comparer type needs System.Collections.Generic in scope, so I should check the usings at the top of the file. A test should put two characters along one ray and confirm that the closer unpicked one comes back, including when the closer one is already picked.

In the world fade update, tweenDone is read before _worldFadeTween.Update(). So on the frame the tween reaches its end, the flag is still false. The forced full-strength values for tile materials and the background only land one frame later. Reading IsDone after Update fixes that. It also matches what the later comment says the check is for: forcing full fade strength on the final frame of a fade-out whose To is 1. I'll update both comments so they describe the new order.

RemoveSelectedCharacterFocus calls FadeSceneObjects(true). Leaving focus should restore the scene, so it should pass false. That alone is not enough, though. The fade coroutine for the unfaded case currently runs from 1 down to 0.5, the same end point as the faded case. Unfading would therefore dim objects to half alpha. Faded objects keep their 0.25 to 0.5 ramp. Unfaded objects should go from 0.5 up to 1, so the from and to values both have to depend on didFade. The coroutine still ramps over 0.25 s. I'll leave FadeObjectsCR itself alone and only change what is passed in. Tests should check that the final alpha after focus removal is 1 and that the focus path still ends at 0.5.

In the camera reset path, when virtCam is _selectionFocusCamera the code only assigns _currentVirtualCamera = _panningCamera. That changes the reference but leaves priorities untouched, so the selection camera probably stays live. Calling SetVirtualCamera(_panningCamera) should do the full switch. I still need to confirm what that method does, whether it also updates _currentVirtualCamera, and that calling it here has no unwanted side effects. The recorded _lastActiveCameraScaleChange timestamp and the else branch stay as they are.

These are independent fixes in one file, and nothing outside it needs to change beyond what I've noted. The highest-risk interaction is the fade pair. The flag and the ramp values must change together, or removing focus will visibly dim the scene.